Command item modules name the input control type inconsistently: some use lowercase members such as textbox and checkbox, while others refer to enums that no longer exist. The code should name one enum, InputControlTypeEnum, with the same member spelling everywhere, so the modules read uniformly and build against a single current set of control types.

In the WbAdmin_GetItems module, the version, backup target and third items each set InputControlType to Declarations.InputControlTypeEnum.textbox, in lowercase. Visual Basic ignores case in identifiers, so this probably resolves to the same member either way. The real problem is consistency. Nearby modules set the same property in different ways: lowercase checkbox, Declarations.Enum_InputControlType with members like ComboBox_TextNotEditable, Declarations.ControlTypeStruct.BrowseFile, and MyControlTypes.TextBoxWithBrowseButton. I want everything to go through InputControlTypeEnum with the PascalCase members TextBox, CheckBox and ComboBox.

In this file the fix is only a matter of case. It does not change behaviour, and BrowseDialogType, AutoQuote, IsRequired and the "-backuptarget:^14~24" dependency string all stay as they are. The bigger risk is in the other modules. Items that used a browse-button or non-editable combo type now become TextBox or ComboBox, so I need to check that BrowseDialogType still brings up the file dialog and that ComboBox still handles the non-editable case. Afterwards I should search the project for any remaining old enum names. A build catches leftovers, but a check that each item's InputControlType value stays the same cannot hold where a browse-button or non-editable combo type becomes TextBox or ComboBox.